When a live channel is opened full screen and you press back to return to the window, the text area does not show the channel's programme guide. After the channel is stopped, it should show the selected item again. Viewers should see what is on while watching in the window, and see no stale guide text afterwards.

In the window, BackFromPlayer only calls SetDisplay(false) for a live channel. Nothing refreshes the text area at that point. A guide that arrived while the picture was full screen goes to guideText and never reaches the synopsis label. StopPlayer clears playing and leaves full screen, but it also leaves whatever text was last drawn. I plan to call Preview() in both places. It already knows how to render the selected item, and probably the guide while a channel plays, so I don't need a second rendering path. In StopPlayer the call has to come after playing = null, so the preview falls back to the item rather than the guide.

The test uses the Xtream loopback catalog and serves /live/ streams. It browses "Canlı", opens full screen, waits until guideText is non-empty, then goes back and expects "Morning News" in synopsis. After StopPlayer it expects an empty synopsis, which assumes the preview for that selection is blank. That assumption still needs a check against Preview.